When SFTP is set up with a private key file, the configured port is ignored. Both the feed upload and the "test connection" path always connect on the default SSH port, so a server listening on any other port cannot be reached with key authentication. The key-file connection should use the configured port, falling back to 22 when no port is set. Separately, testing a plain FTP connection with no directory configured gives no feedback at all, even when the connection succeeds. It should report success.

There are two places that build a key-file SFTP connection: the upload path that creates `sftp`, and the connection test that creates `sftpClient`. Both call the `ConnectionInfo` overload that takes host, user and an auth method, with no port. That leaves the library to pick its own port, so `FTPport` is never used. The nearby comment even says this branch "passes no port".

The fix is to call the overload that takes a port and pass `FTPport > 0 ? FTPport : 22`. I want the guard because a zero or negative stored value probably means the user never set a port, and the overload without a port effectively gave 22 in that case, so I keep that behaviour. I keep reading host, user and key path from the text boxes, since only the port is in question. The port has to go into both call sites, or the test button and the real upload would disagree. The comment needs updating as well. I am not touching the password branch here; whether it already honours the port still needs a look.

In the FTP test, the directory check shows a message only inside its own branch. With no directory configured, the test closes the connection silently. I am adding an else branch that shows "Successful connection to ftp".

A test should upload through SFTP with a key on a non-default port, such as 2222, and check that the file arrives and the status reports one file pushed.